Our play-time counting plugin for Windows Media Services misbehaves when enabling fails. Today the failure is written to the server event log and then swallowed, so the server believes the plugin is running. Later, DisablePlugin and the event handler's error path dereference a logger that was never created and fail a second time. Unregistering also shows an error box whenever the ProgID key is already gone. A failed enable should be reported to the server, and disabling, event errors and unregistration should all cope with partial setup.

Right now the catch in EnablePlugin logs the error to eventLog and returns normally. The server then treats the plugin as enabled even when this.log was never created. When DisablePlugin runs later, it immediately calls this.log.Write, and this.log may be null at that point. The catch at the end of the event handling method has the same problem, since it writes through this.log without checking it. In the unregister routine, the call to DeleteSubKeyTree("Com.OBLENIX.TimeCounter") throws if the ProgID key is missing. That sends a harmless leftover state to the "插件注销失败" message box.

My fix is to rethrow after logging in EnablePlugin, so the server learns that enabling failed. I keep the event-log entry first because it is the only record of the failure. I could instead track a flag recording whether enabling succeeded, but the null logger already shows that setup was incomplete. Our other plugins are getting the same treatment, so I guard on it directly. DisablePlugin returns early when this.log is null. The comment I'm adding says the online-user list is not initialised in that case either, so skipping OnlineUserManager.Destory is intended. I should still check that the list really is created only after the logger; if not, an early return could leave it behind. The event handler's catch falls back to eventLog.LogEvent with the same error code when the logger is null. For the ProgID delete I pass false as the throwOnMissingSubKey argument. The CLSID delete keeps throwing, because that key should exist.

Tests should cover four cases. A forced failure inside EnablePlugin must propagate the exception and still create an event-log entry. DisablePlugin must not throw after a failed enable. An event that fails with no logger must go to the event log. Unregistering without the ProgID key must not raise the error box.